Tests that need a second user on another player's server must start that user from scratch, so the user is still in the tutorial. Tests need to put a user on that server already saved at a given level, past the tutorial, just as they can for a standalone game.

Today SavedAt(level, extraCash) always calls Start(). It sets User.Level and GoalXp from LevelForExpManager.GetExp, adds any extra cash, runs "wait 16" and "quit", disposes the host, and restarts in the same folder. That gives a user past the tutorial, but only on a server of its own. Tests such as the leaderboard and Facebook-connect ones use OnServerOf(friend) to join another run's server, and that user starts fresh. I would rather not add a separate helper. Instead I give SavedAt an optional server argument. The first run then comes from OnServerOf(server) rather than Start(). The restart passes server?.Host.Server.Url, so the second start reaches the same server. With no server the behaviour stays as it is.

One edge case: the restart disposes only first.Host, not the server's game. That matters because the callers keep the server game alive within the same outer using block. The TestGame constructor probably already takes a URL as its third argument and handles null, but that still needs a look. The callers switch from OnServerOf or Start to SavedAt. Tests should check that the second user shares the server, for example by loading the friend's farm or leaderboard entries, and that its coins and level carry over.